The monthly sales summary overstates its figures. An invoice with several non-cancelled installments is counted once per installment, and its total is added once per installment. So an invoice with three installments adds 3 to the count and triples its value. The monthly average ticket is also wrong when a month has both NF-e and NFS invoices: it adds the two averages together instead of averaging over all invoices. Each qualifying invoice should count once and add its total once, and the average should be the month's total divided by its invoice count.

The query builds two per-month aggregates and combines them with UNION ALL. One comes from nfe_cabecalho grouped on data_saida, the other from nfs_cabecalho grouped on demi. The outer query groups by ano and mes. Each source currently joins its header table to nfe_duplicata and keeps rows where cancelado is false. Because of that join, count(*) counts duplicata rows rather than invoices, and sum(n.tot_vnf) or sum(n.vtnf) repeats the header total once per matching installment. The outer select then computes ticket_medio as sum(ticket_medio), which adds the per-source averages. The comment's own example shows the effect: 250 plus 100 gives 350, while the real figure is 1300 over 7.

The duplicata table should only decide whether an invoice qualifies, meaning it has at least one non-cancelled installment. It should not multiply rows. I'll replace the join in each branch with an EXISTS subquery on nfe_duplicata. That subquery matches d.id_nf = n.id for NF-e and d.id_nfs = n.id for NFS, and keeps the cancelado = false condition. Then count(*) counts invoices and each total is added once. I considered count(distinct n.id) with the join left in place, but that still leaves the sum inflated, so EXISTS is the cleaner fix. In the outer query, ticket_medio becomes sum(tot_vnf)/sum(qtd), which weights the average across both sources. The inner per-source ticket_medio column stays in the subqueries, but the outer query no longer uses it. I'll also rewrite the comment to describe the new counting and the 1300/7 example.

BuscaNF and BuscaNFs are still appended straight after the WHERE condition, so the result stays valid SQL if they begin with "and". I still need to check how they are built. If either one references the d alias, it will fail, because d is now only visible inside the EXISTS subquery. Division by zero can't happen, since every grouped row has a qtd of at least 1. Whether the division returns a decimal depends on the type of tot_vnf. It is probably numeric, but that is worth confirming so the average isn't truncated. Invoices with only cancelled installments, or with no duplicata rows at all, drop out, the same as before.

A test should cover three cases. First, an NF-e with three non-cancelled installments contributes 1 to qtd and its total once. Second, an invoice whose only installments are cancelled is excluded. Third, a month with NF-e totals 1000 over 4 invoices and NFS totals 300 over 3 returns tot_vnf 1300, qtd 7, and ticket_medio 1300/7.